The JSON side of the API has no end-to-end coverage for saved payment cards. Our tests only exercise the XML operations, so a regression in how a signed-in user's card token is created, read, updated or deleted over JSON would go unnoticed. I want a test that logs in, confirms the user starts without a saved card, and walks one card through its whole lifecycle using CreateCardTokenForUser, GetEmerchantCardDataUsingToken, UpdateEmerchantCardToken, DeleteEmerchantCardToken and CheckIfConsumerExistsForUser. It should also check that RefreshAppCurrencies succeeds, because clients call it in the same session.

The existing tests sign in through Login() and call XML operations through Ok(...), passing the session as a raw XML fragment that holds SessionToken and Uid elements. Nothing calls the JSON routes. I need a small helper that posts a JSON body to Site plus "json/" plus the operation name, with the content type set to application/json. It should take the same session string Login() returns, so the new test works with the existing login flow and no second login path appears. The fragment has no single root, so I wrap it in a dummy root, parse it with XDocument and pull out SessionToken and Uid. The ApiKey is "RETAIL", and RandomGuid and Hash get fixed placeholders. Those placeholders only work if the test server accepts them on the JSON path, which I still need to confirm. Extra fields come in as a pre-formatted string that starts with a comma and is appended to the body. That is crude, but it avoids adding a serializer dependency to the tests.

The test orders its checks so each one means something. Before any card exists, CheckIfConsumerExistsForUser should return ApiResponseEnum 10. After creation it should return 0. I read the TokenId from the create response with a regex. The read should show the number masked down to its last four digits. To prove the update takes effect, I change the expiration month from "12" to "11" and read it back. After the delete, the next read must no longer contain the token. The RefreshAppCurrencies call goes at the end, in the same session.

Two things can break this. Login() may hand every run the same user. A card left behind by an earlier failed run would then make the first check fail, so that needs a look. The helper also needs WebClient, HttpRequestHeader and XDocument in scope, so I should check the usings. No production code changes.